The decoder lives in the `Encoding.Fressian` namespace, and its failure-or-success enum member is `DecodeResult.Success`. Both names are awkward. The namespace's first segment is `Encoding`, which makes `nameof(Encoding)` and any unqualified `Encoding` reference clash with `System.Text.Encoding`. `Success` also reads poorly next to the other past-tense outcomes. The wanted outcome is that the library uses the `Fressian` namespace, callers compare against `DecodeResult.Succeeded`, and every decoding path, including tagged immutable value-type list decoding, behaves exactly as before.

In this file, the tagged-element decoder for immutable value-type lists does the following. It reads a token and requires it to be a list. An empty list returns `ImmutableValueTypeList<T>.Empty`. Otherwise it reads `elementCount` items into a transient collection and freezes that collection with `CreatePersistentCollection`. It compares each token result against `DecodeResult.Success` and returns that same member on success. The code sits inside `namespace Encoding.Fressian`.

The change has two parts: moving to `namespace Fressian` and renaming the enum member to `Succeeded`. I keep it purely mechanical. The control flow stays the same: early return of the failing result with null, the empty-list shortcut, mixed-type rejection, and the single freeze at the end. I could keep `Success` as an alias, but an alias would leave two spellings in use, so I rename every reference outright.

Other files in the partial `FressianDecoder`, the round-trip conversion class and the encoder need the same namespace change and the same enum spelling. The encoder's `Namespace` constant is built with `nameof(Encoding)`. That `nameof` probably stops resolving once the namespace is gone, so the constant should become a literal `"Encoding."` prefix and keep its documented value. Tests should confirm three things. First, an empty tagged list still yields the shared empty instance with `Succeeded`. Second, a populated list round-trips. Third, a non-list or mixed-type payload still returns a failure result with null. Any test or consumer `using` directives for the old namespace need a look.